In the JSON TCP client, the field that accumulates incoming bytes until a full message arrives is named `_rtxBuffer`. The name is unclear and makes the receive and parse path harder to follow. Readers should be able to tell at a glance that it holds received, not yet parsed, data. Behaviour should not change.

The client keeps a `List<byte>` that the read loop fills with each chunk from the stream. It repeatedly looks for `Terminator` with `IndexOf`. For each hit it parses all but the last of the bytes before the terminator into a `JObject`, logs and drops messages that fail to parse, and then removes everything through the terminator with `RemoveRange(0, ending + 1)`. The buffer is cleared when a new connection is set up, alongside resetting `_silentSeconds` and `_doPings`. `ParseWholeMessage` reads from the same field through `GetRange`. The name `_rtxBuffer` says none of this, so I am renaming it to `_receiveBuffer`. A plain identifier rename is enough. I am not restructuring the loop.

The field is private, but it is used in the declaration, in `ParseWholeMessage`, in the connect path and in the read loop. Every one of those uses has to move together or the class will not compile. While I am in the response handling, I am also replacing the literal "messageId" key with `ChannelMessage.MESSAGE_ID`. That constant probably holds the same string, and I still need to check its value. A test should show that framing is unchanged: partial chunks are buffered, several messages in one read are all parsed, and malformed messages are dropped.